When the media importer brings in an image, it creates the media item but no thumbnail file beside it. The Umbraco back office then has no preview for imported images, unlike images uploaded by hand. Imported images should get a JPEG thumbnail named after the file with a "_thumb" suffix, in the same media folder and sized to the configured thumbnail maximum. Non-image files should get nothing extra.

Today the importer moves the source file into the media item's folder with MoveFile and then saves the media item. Nothing else gets written, so an imported image has no "<name>_thumb.jpg" next to it. The normal upload path does produce one. I plan to generate the thumbnail right after the move and before media.Save(), using the moved file's path from prop.Value mapped through Server.MapPath, and writing it into dir as name + "_thumb.jpg". I gate it on type.Alias being "Image" so that text and other files are left alone. I also pass the extension so the generator knows the source format. I'd rather produce the same file Umbraco's upload handler produces than invent a separate preview mechanism.

For the test I'll extend Part002Tests, since that site already covers job 5. I'll draw a 300×150 PNG, import it together with a plain text file, then open wide_thumb.jpg from the image's folder. It must be JPEG and sized 100×50, because the shipped thumbnailMaxWidthHeight is 100 and the aspect ratio has to be kept. The text file's folder must contain only the text file itself, which proves no thumbnail is made for non-images.